The game controller script is hard to read. It has misspelled names, such as the enemy-spawning coroutine and the previous-health field. It uses throwaway locals with meaningless names like mod, mod2 and mod3, and it keeps results from instantiation that are never used. There is also a real gameplay problem: the fractal scenery only ever picks from the first two entries of its prefab array, so any extra fractal prefabs set up in the inspector never appear. Please tidy this up without changing spawning behaviour, except that every configured fractal should now be able to appear.

Most of this class is about spawning things: cookies, enemies, hazards, stars and fractals. Much of that code stores the result of Instantiate in a local called mod3 and then never reads it again. spawnCookie goes further and routes a random index through mod and then mod2 before instantiating into mod3. The previous-health field is spelled playerHealthPriv, and the coroutine started when play begins is called spawnEneies. None of these break anything on their own, but together they make the file read as if something were half-finished.

The one behavioural issue is in the fractal spawning. The prefab is chosen with frac_array[Random.Range(0, 2)]. Unity's integer Random.Range excludes its upper bound, so only indices 0 and 1 can ever be picked. Anyone who adds a third fractal prefab in the inspector will never see it. Bounding the range by frac_array.Length fixes this. With exactly two entries the behaviour is the same as before, so current scenes probably look identical. An empty array would still fail on the index, just as it does today, so that case is no worse. I'll rename the local to fractalPrefab, since that is what it holds.

For the unused instantiations, I'll just call Instantiate and drop both the cast and the assignment. That applies to the enemySmall trail loop, the single hazard, the star trail, and the final prefab in the delayed effect coroutine. In that same coroutine the effect variable is declared as null and assigned later for no reason, so I'll declare it where it is created. It still has to be kept, because Destroy needs it four seconds later. In spawnCookie I'll pick the cookie prefab directly into one well-named local, keep the waveEnd override to cookies[0], and name the instance spawned, since its destroyByTime lifetime still gets set to 1000. The alternative would be to keep the locals and mark them with discards or comments, but removing them is clearer and changes nothing at runtime.

The renames need a little care. playerHealthPriv is private and is only touched in changeHealth and UpdateHealth, so renaming it to playerHealthPrev is contained to this file. spawnEneies is started with StartCoroutine(spawnEneies()), which calls the method directly rather than by string name. Renaming both the method and that call site is therefore consistent. I should still search the project for any string-based StartCoroutine or SendMessage that uses the old spelling, because that would fail silently instead of at compile time.

The hazardCount update currently casts wavecount*gameDifficulty*5 to int. If I drop the cast, it only compiles if gameDifficulty is an integer type. In that case the cast was redundant and the arithmetic is unchanged: the comment's example, where difficulty 1 adds 10 on wave 2 and 15 on wave 3, still holds. I'll confirm the declared type of gameDifficulty before removing the cast. If it turns out to be a float, the cast has to stay.

For verification, the useful check is that fractal selection can reach every index. With an array of three or more prefabs, repeated spawns should eventually produce the last entry, and with two entries only indices 0 and 1 should occur. Beyond that, a play-through should show the same behaviour as before: enemies start spawning after startWait, trails and stars lay out as before, cookies still persist with their long lifetime, the health slider still tracks changeHealth, and hazard counts still grow by the same amounts each wave.